In the node-selection handler, the path-copy step sits inside a null check that can never fail, because the line just before it already turns a null path into an empty array. This dead guard misleads readers. The behaviour should stay the same, with the copy always visibly happening.

Right now the handler stores the node in lastNodeSelected. Then it replaces a null pathToRoot with an empty string array, and only after that tests `pathToRoot != null` before copying it into lastNodeSelectedPath. The test is always true at that point. It suggests a branch where the saved path keeps an older node's value, and the comment just above says that must never happen. I'll remove the condition and keep the allocation and the ByteCodeHelper.arraycopy_fast call as they are, with the comment about keeping a private copy. The other way would be to drop the null-coalescing line and rely on the guard, but that would bring back the stale-path problem for null callers. The coalescing is the intended behaviour.

Nothing else needs to change. A null path still gives an empty lastNodeSelectedPath, and a non-null path still gives a separate copy. A test should check both cases. It should also check that changing the caller's array after selection does not alter the stored path.